The grid's "No records found" message misbehaves. If HasNoRecords is set to true before the grid's template is built, the message never appears. Once it has appeared, setting HasNoRecords back to false or null does not hide it, so it stays on screen over real rows after data loads. The message should always match the current value of HasNoRecords.

Right now, the code that builds the grid always creates noRecordText as Collapsed, whatever HasNoRecords is at that moment. OnHasNoRecordsChanged only acts when the new value is true, by calling ShowNoRecordsMessage. A false or null value does nothing. So there are two bugs. A true value set before the TextBlock exists is lost, because nothing checks the property again when the TextBlock is built. And a later false never collapses the message. The fix is to set the starting visibility from HasNoRecords == true. In the change handler, add an else branch that collapses noRecordText, guarded against it still being null. When the template has not run yet there is nothing to hide, and the build step will read the property anyway.

I am not changing ShowNoRecordsMessage. EnsureNotRecordsTextBlock probably needs a look to make sure it does not clash with the new starting value. The tests should check three things. Switching between "Without Data" and "With Data" shows the message, then the rows, then the message again. The message appears when the data-less load happens at startup, before the template is applied. Starting with nothing loaded shows an empty grid with no group panel.